Unsubscribing from a variable's Changed event with a handler that was never added, or that was already removed, still lowers the notifier's registration count. This throws the count out of step with the handlers actually attached and can end notifications while real subscribers remain. Removing an unknown handler should do nothing.

In each remove accessor of the Changed events, the code calls simpleVariableNotifier.Decrement() before doing changed -= value. The comment says this ordering is deliberate: if the COM-side unregistering fails, the handler stays attached and the count still matches it. But Decrement runs no matter what, even when value isn't in the invocation list. Delegate subtraction ignores an unknown handler, so the count drops while the delegate stays the same. It is an easy mistake for callers to make, for example by removing twice or removing from a variable they never subscribed to.

My plan is to compute changed - value first and call Decrement only if the result differs from changed. I keep the existing order, with Decrement before the actual removal, so the point of the comment still holds. Null handlers and removing from a null changed both give back the same delegate, so they skip Decrement. The same pattern appears in four accessors, and I'll apply the fix to all of them. Tests should check that removing an unregistered handler, or removing the same handler twice, leaves the count as it was, and that a normal remove still decrements.